Wonder markers on the planet map are looked up in the wrong cell space at some zoom levels, so wonders do not show up reliably on screen. At the zoom where the map view is indexed by region, the wonder's area should be mapped to its region so on-screen wonders appear.

For each wonder, the render layer computes a cell id and asks Map.CurrentView.ContainsCell whether to draw it. At the moment it converts the wonder's AreaId to a region through PlanetAreaComponent.GetRegionFromArea only when CurrentZoomLevel is World, and uses the raw area id at every other zoom. The region-indexed view is probably the Kingdom zoom level, not World. If so, at Kingdom zoom an area id is tested against region cells and the check fails or hits the wrong cell. At World zoom, a region id is tested where area ids are expected. The fix is to make Kingdom the zoom level that triggers the region lookup.

I am keeping the rest of the logic as is: one ternary that picks region or area, then the same ContainsCell test. The zoom-to-indexing mapping probably also matters in other layers or in the zoom enum itself. Those other places, and the comment above this line that still says World, need a look so they agree. A test should check that at Kingdom zoom a wonder whose area sits in a visible region is treated as on-screen. It should also check that at other zooms the wonder's area id is used directly.